The name for the Elasticsearch "rebuild required" state entry is spread across the plugin. Some consumers wrap it in private aliases, which obscures that they all share one key. Writers and readers should refer to a single shared definition, so the language flag and the warning check cannot drift apart.

Right now LanguageEventConsumer keeps a private constant, LanguagesDirtyStateKey, that just aliases IElasticStateStore.RebuildRequiredKey. It writes a timestamp plus "language-scope-change" under that key whenever a language is inserted, updated or deleted. SystemWarningCreatedEventConsumer reads the same key in RebuildRequiredCheckAsync and keeps its own PluginSystemName alias for ElasticDefaults.SystemName. The name "languages dirty" hints at a separate language key when it is really the shared rebuild flag. I'm moving both sides to ElasticDefaults.StateRebuildRequired, which keeps keys next to the other plugin defaults. I'm not adding yet another local alias.

The stored value format stays the same, so GetRebuildRequiredReason should parse it as before. I still need to check that the new constant holds the same string as the old interface key. If it doesn't, flags already persisted would be orphaned. I also need to find any other callers of IElasticStateStore.RebuildRequiredKey. A test should show that a language event sets the flag and that the warning check then reports it.